The screen that lists SimManager.PermanentSims in a scrollable bag panel no longer compiles. Its UIScrollableBox call passes a named argument the constructor does not accept. It should build again and still show the same scrolling list, so the UI project can compile.

The screen builds a container with a bag_top and a bag_bottom ThreeSlice. Between them it places a UIScrollableBox at (0, 58), with width container.Offset.Width - 12 and height 230. It passes contentRowDrawH: 46 to that constructor, and the compiler rejects it, probably because UIScrollableBox has no parameter by that name. Other call sites have the same problem with enhancedDraw, scrollWheelInertia, vertical/override_width/righthand/barStyle, and with names in the UINineSlice, UILabel, ThreeSlice and UI_ControlHint calls. So this is a wider mismatch between callers and the real signatures, not a one-off mistake.

I won't add a row-height feature to UIScrollableBox just to satisfy one caller. I'll drop the argument and keep the rectangle exactly as it is. The open question is whether the scroll box's default drawing handles 46-px rows well. I should still check visually that rows near the top and bottom edges are not clipped wrongly. A check should confirm the project builds, then open this screen with enough PermanentSims to need scrolling and confirm the first and last entries scroll fully into view.